The set-constraints test for user profiles builds its fixtures with the item count equal to the type ID. The "different type means not the same" check therefore cannot tell whether identity comes from the type key or from the item count. I want the test to show that identity follows the foreign keys alone and that item count is ignored.

Today the local helper takes one integer and uses it for both the type key value and ItemCount. When Profile(3) is compared with Profile(4), both fields differ, so the not-the-same assertion would pass even if IsTheSameAs compared item counts instead of TypeIDWrap. The positive check does set the two sides apart on count, since it rebuilds a set-constraints object from three separate Profile(3) calls and leaves ItemCount at its default. But it is long-winded and hides what it is trying to prove.

I'll give the helper a separate count argument so each assertion moves one thing at a time. Two profiles with the same type but counts 1 and 7 must be the same. Two with types 3 and 4 but the same count must differ. The cache key stays "app_3_u9_", which also pins that count is not part of the key. The user ID stays a freshly built string, so comparison is still by value and not by reference. Production code needs no change for this. The test only makes the existing contract explicit.